The CDR input stream implementation is cluttered with explicit casts that do nothing: reading the byte count of a wide or UTF-8 char, passing the ORB into a new Any, comparing union member indices against the member count, and reading the length of a string sequence. These casts make the marshalling code harder to read and trigger redundant-cast warnings from the compiler and analysers. I want them gone so the code reads cleanly and the warnings disappear, with no change at all to how data is unmarshalled, since this path handles every incoming GIOP message.

The stream class wraps its values in casts that the types already satisfy. In char reading, for both the UTF-8 branch and the non-GIOP-1.0 UTF-16 branch, the length octet comes from m_oBuffer.read() and is cast to int before being stored in iNumberOfBytes. In read_any, m_oORB is cast to ORB before being handed to the AnyImpl constructor. Across the union discriminator cases of read_any (short, long, ushort, ulong, longlong, ulonglong, char, boolean, and the enum case that reads a long), each loop compares a uint counter against tc.member_count() with both sides cast to long. Near the end, read_ulong's result is cast to uint before it sizes a string array.

None of these casts affects behaviour, and that is the whole point of removing them. The parameterless read() probably already returns an int, or at least a type that widens implicitly to int, so the cast adds nothing. The same goes for m_oORB, which is probably declared as ORB or a type convertible to it, and for read_ulong, which returns uint in the union ulong case of read_any. I still want to confirm each declared type before touching the lines. If any of these turns out to need the cast, the compiler will reject the code rather than change it silently, which makes this edit low risk.

The loop comparisons deserve the most thought, because that is where dropping a cast could in theory change meaning. If member_count() returns int, then C# promotes a comparison between uint and int to long on its own. The explicit long casts therefore give exactly the comparison the compiler would produce anyway. If it returns uint, the comparison is uint against uint, and since the counter starts at 0 and member_count is non-negative, the result is the same. Either way the loop bounds do not change. I am keeping the (int) casts on the counter where it is compared with default_index, because that comparison is between uint and int, and I am not changing it.

An alternative is to change the loop counters to int, so that the comparison against default_index needs no cast either. That would reach into member_label's parameter type and possibly other signatures, though. It is a larger and riskier change than a cleanup warrants, so I am limiting myself to removing casts that are redundant as written. I am also not touching the casts that convert between value types where the conversion is real.

Nothing else needs to change. No signatures move, and the edits stay within this file. I will rebuild to make sure the compiler accepts each removed cast, and check that the redundant-cast warnings for these lines are gone.

For tests, the existing marshalling round-trips should pin this down: wchar reads under GIOP 1.1 and 1.2 with both UTF-8 and UTF-16 code sets, including the byte-order-mark handling. They should also cover anys carrying unions for every discriminator kind, with the default branch and matched labels both exercised, and string sequences of non-zero length read through the path that steps ReadCursorPos back by 4. Byte-for-byte identical results before and after the cleanup are what I expect.